When a car's upgrade category is opened, the list only ever holds the F-grade (spec 0) upgrades, whatever grade the categories were built for. Higher-grade upgrades can't be browsed or bought. The list should show the upgrades of the grade in play.

Before the per-category scan, the code clears tempFirstNode and then sets upgradeCount and tempSpec to 0 in one assignment. That wipes out the spec value tempSpec carried in, so the loop over the car's UpgradeCatagory children only matches spec-0 nodes. The fix is to reset only upgradeCount and leave tempSpec alone. I could add a spec parameter instead, but the field already carries the value to this point, so dropping the stray reset is the smallest change. A category with no node of that spec still leaves tempFirstNode null. I still need to check every path that reaches this scan to confirm tempSpec is set beforehand there, since before now a stale value never mattered.

The reworked UpgradeCarNode reports whether a car is stock or upgraded through UpgradeMgr.SPEC_MODES, so UpgradeMgr has to declare that enum with STOCK and UPGRADED. A test should pin down the car's grade. It starts at startSpec and climbs one level only once every node of that level is bought, and it never passes maxSpec. A car reads STOCK until any node is bought, and HitMaxSpec turns true only when all nodes are bought. The test should also confirm a bought node is saved under its key, as in "Rally_F_Tir".